Creating an update task for a terminal can fail with a null reference while writing the action log. This happens when the terminal's MAC address matches no registered player, or when there is no current user. The task should still be created and logged in these cases, so that an unregistered device or a missing session does not break it.

After adding the update task, the code looks up the player with playerservice.FindByDeviceId(newData.Mac). It then builds an ActionLogModel whose Actions text reads palyer.Name, and it copies suser.Account and suser.Name into the log. If the lookup returns null, which probably happens for a device not yet bound to a player, reading palyer.Name throws. A null suser throws in the same way. The task itself has likely been saved by then, so the user gets an error for an operation that in fact succeeded.

I'll guard each access inline. When there is no player, the log message falls back to newData.Mac, so the entry still says which terminal it was. Account and UserName are left null when there is no user. I prefer this to skipping the log or throwing earlier, because an audit entry is still useful without a player name. The else branch and any other place using FindByDeviceId may have the same problem and still need a look. A test should cover an unknown MAC and a null user, and check that a log is written with the MAC as the fallback name.